The step configuration window needs to export its settings to a file and import them back, so one station's step rules can be moved to another. Today the system settings cannot be written in binary form. They also have no place for much of what the window edits: 9s-device mode, default limit values, which protection items must be set, the tips shown when a value is below one thousandth of the range, the column order of the step list, and the newer device start modes. An exported file must import back to exactly the same displayed settings.

The settings class is a plain POCO for system settings. It carries an enum of start modes ending at CPief and a small tip/behaviour enum that ends at Force. It holds step colours, custom step names and hidden items, among other things. It has no [Serializable] attribute, so binary serialization of the settings graph fails as soon as it reaches this object. It also lacks properties for many controls the step configuration window binds to. InitSysSet already reads values such as Is9sDev, so the window and the model have to agree on names.

I'm adding [Serializable] here. Binary serialization fails on any type in the graph that lacks it, so SysConfigParam, SystemUnit, ChlColor, CustomReportParam, CurveParam, SystemDA and its nested CycleModeParam get the attribute too. Enums, List, Dictionary and Color are already serializable. I chose binary export over reusing the JSON save path because the config file is a separate format, and the export should be a full snapshot that the serializer helper reads straight back. The JSON loader still fills defaults first and then overlays the file, so older JSON configs without the new properties keep loading.

The new properties cover what the window edits. They are ListSysStepLimit for the ordered step-list columns, Is9sDev, the default volt/current high and low and minimum duration strings, CurrAbsDefault, the CAN DBC and RS485 counts, and the CC→CV and DC→DV conversion switches. There are also the step-manager flags and the three must-set lists: single-step, global and tip-only. Finally there are MustSetCreator, MustSetSn and MustSetReamrk. The misspelling in MustSetReamrk probably has to stay, because the window already binds to that name. The string defaults are "" rather than null, so text boxes and round-trip comparisons never see null. The lists start empty for the same reason.

For the below-one-thousandth tips I'm appending Nothing, Tip and Forbidden to the existing enum, which is probably the one named TipType. The record-value and step-value tip properties default explicitly to TipType.Nothing. Without that they would default to whichever member has value zero, and that is not "no tip". The new device modes, from the G352 series through G802_WX_CWJTM, go at the end of StartMode, so existing numeric values keep their meaning in saved configs. I also add a static readonly StepDisableBackColor of LightGray for disabled steps. Static fields are not serialized, so it does not affect the file. The colour pickers still need checking so that a step type cannot be given this colour.

Other places need a look as well. Any remaining class reachable from SysConfigParam that lacks [Serializable] will still break export. The form has to read every new property in InitSysSet and write every one back in GetSysSetFromDisplay. While _isLoading is true, the start-mode and 9s-device change handlers must not rewrite fields.

The test should display a non-default config in the window, read it back, serialize it to a temp file, deserialize it, and display it again. Comparing the JSON of sysSet and SysUnit before and after catches any field the window forgets. Explicit asserts on the odd cases then pin the rest: a negative CurrRange, the current-range list, column order, step-type order, colour ARGB, custom step names, TipType.Forbidden, the must-set lists and the DBC count.